The crafting screen's "Entity:" tag filters still look up an item's entity through `BaseEntity.AllEntities`, while the rest of the game resolves entities by id through `BaseEntity.BaseEntityById`. Both filters should use that same by-id lookup, so crafting filters stay consistent with other screens.

In the crafting screen's filter code there are two matching branches. Each strips the "Entity:" prefix from the tag, parses `item.Values["EntityId"]` as a long, and indexes `BaseEntity.AllEntities` to get the entity. One branch rejects the item when the entity's `Tags` contain the tag. The other rejects it when they don't. Other code, such as the quest overlay and the quest board, already resolves entities by indexing `BaseEntity.BaseEntityById` with a long id. So the crafting screen is the odd one out and probably depends on a lookup that is going away or falling out of step. I'll point both branches at `BaseEntityById` rather than keep both tables in sync.

The key type and the tag checks stay the same. A missing `EntityId` value or an unknown id still throws as it does now, and I'm not changing that here. I should still check for other uses of `AllEntities` elsewhere in the project. A test should build an item whose entity carries a given tag and pin two things. The exclusion filter must drop that item. The inclusion filter must keep it and drop an item whose entity lacks the tag.